In the IllnessButton update logic, the local flag that says whether the illness is active is called `should`. The name does not say what it means, so the method is hard to follow. Readers have to trace back to its definition to see that it means "the illness is present today and not yet done". The method should read clearly, with no change in behaviour.

In `Update`, a boolean is computed from `objective.daysToIllness == 0 && !objective.done`. That value drives several things. It derives `cure`, it decides when to swap `normalButton` and `illnessButton` and records the state in `withIllness`, it gates the progress handling, and it chooses between `objective.curingDisease` and -1 for `characterBase.setupIllness`. The variable is named `should`, which says nothing about what it is true for. The field it is compared against is already called `withIllness`, so naming the local `illness` makes that comparison read naturally and matches the comment above it.

This is a pure rename inside one method. Every use has to move together: the `cure` expression, the change check, both `activate` calls, the assignment to `withIllness`, the progress branch and the `setupIllness` argument. Missing one would leave a compile error rather than a silent bug, so the compiler guards it. No logic, comparison or ordering changes. A test, if one exists, should still confirm the same outcomes. On the day the illness arrives and the objective is not done, the illness button is shown and `setupIllness` gets `curingDisease`. Otherwise the normal button is shown and -1 is passed.